The status bar aggregate elements (Average, Sum, Min, Max, Count, Numerical Count and Zoom) look up their display text, context-menu text and tooltips from a different resource set than other UI, such as the picture format dialog. All of these should draw their strings from one shared resource set, so translations stay consistent and each key is maintained in one place.

Today FpStatusBarAverageElement reads "StatusBar.AverageText", "StatusBar.AverageMenuStrip" and "StatusBar.AverageTextTip" from SpreadResources.LocalizedResources. Its siblings (Sum, Min, Max, Count, NumericalCount, Zoom) do the same with their own keys. The picture format dialog reads its OK and Cancel labels from SpreadResources.p_ac, a name whose meaning is unclear. I want all of these lookups to go through SpreadResources.ResourceStrings2. The keys stay the same and only the resource accessor changes. The Localizer.Instance.GetLocalizedText call around the menu text stays as it is, so a user override still wins and the resource string is only the fallback.

Switching the accessor only works if every key these elements use exists in the ResourceStrings2 resource, including the localized variants. I still need to check that. A missing key would probably give null or an empty label rather than an error. Any other uses of LocalizedResources or p_ac across the project also need a look. A test should build each status bar element and check that Text, GetTextTip and the fallback MenuText are non-empty and match the expected resource values.